When the DIN-rail meter's slave address is set to anything other than 1 through 9, uploading from the form fails or talks to the wrong device. This covers reading settings, tariffs, product info and the clock, writing settings, and opening the monitoring window. A meter at address 10, for example, does not respond to the upload. The address a user enters in the device address box should reach the meter as the same device number for every read, write and monitor operation. The shipped meter now uses address 10, so this matters for normal use.

Today every call into MeterRW that needs the slave address takes it from nud_DeviceAddress.Value.ToString(). The calls are GetMeterSetting, GetExpenseRateNew, GetProductInfo, GetDateTime, SetMeterSetting and the FrmDinRailShow constructor used for monitoring. That produces a decimal string such as "10". The drivers probably parse the address string as hexadecimal, so "10" becomes 16 on the wire. Addresses below 10 look the same in both bases, which is why the bug stays hidden until someone uses a two-digit address. At 10 the request goes to slave 16 and the meter at 10 never answers.

One fix would be to change how the drivers parse the string. Those drivers are shared: GetProductInfo lives in SharingFunction and is likely called from other meter forms. Switching them to decimal parsing could break callers that already pass hex. The safer fix is at this form's boundary. I convert the NumericUpDown value to an int and format it with ToString("X"), so the string matches what the drivers expect. The cast to int is fine because the control holds whole device addresses. I will confirm its DecimalPlaces is zero and that no fractional value can be entered. I use uppercase "X" with no padding. I still need to check that the drivers accept uppercase and unpadded values like "A" or "1F". Whether a hex parser rejects a leading zero or requires two digits is worth a quick look in the driver code.

The monitoring form needs the same treatment. FrmDinRailShow receives the address as a string and probably passes it into the same drivers. If I fix only the upload and write paths, monitoring would still target the wrong device. I will update the comment there to say the address is passed in hex as the drivers read it. That way the next person does not "simplify" it back to a decimal ToString.

Other places in this form may also build an address string. The clock set, tariff writes, or anything outside the hunks I am touching could still use Value.ToString(). I need to search the file for every use of nud_DeviceAddress and make them consistent. A helper property would avoid repeating the expression. For now I keep the conversion inline at each call so every call site reads the same way. Sibling forms for other meter types likely have the same decimal-versus-hex bug. That is a follow-up to check, not something to fold in silently.

Edge cases: address 0 formats as "0". The largest value the control allows must still fit whatever width the drivers assume. If the maximum is 247 or 255, it formats as "F7" or "FF", and the drivers must accept two hex digits. Addresses 1 to 9 are unchanged in value, so existing users with single-digit addresses see no difference.

The upload test should prove the fix with an address that differs between decimal and hex. I will run the simulator with its map rewritten from address 1 to address 10 and set nud_DeviceAddress to 10 on the form. Then I click the receive button and assert that the system and tariff sheets are filled from the simulated meter. Under the old decimal formatting, the requests would go to slave 16, the simulator would not answer, and the assertions would fail. So this test actually pins the behaviour.